On the report of clients registered between two dates, an Excel export should reflect the latest query. If a later query returns nothing, export should send no file rather than data from an earlier, larger query. And clicking Show after the session has ended should go to the sign-in page instead of failing.

The existing test runs a wide query, exports it, and checks that the sheet holds 31 "QBR Bulk" rows and the "Clients registered between the dates" heading. It never checks what the export does after a second, narrower query. The page probably keeps the result of the last successful Show for the export button. If a later query finds nothing and leaves that store untouched, Excel would still send the old rows. The fix belongs in the page, so that each Show replaces or clears what the export uses. Separately, Show probably reads session values without checking them, so an ended session fails instead of signing the user off.

In the test, after the first export I reload the page and show a single day, 03-02-2002, that should match only a few of the test clients. I then export and assert that the response has no Content-Disposition. For the session case, I reload the page, end the session, call Show, and assert that the request lands on /Login.aspx. This mirrors the ended-session checks being added to the other pages.